When a class has no evaluation configuration, its moments currently carry the raw database ids of the year's periods. Everything downstream expects moment numbers 1, 2, 3… in order. So whenever the period ids don't start at 1, lookups by moment break. The moments should be numbered by position regardless of the stored ids.

After loading the periods, the code uses each OrganizacaoPeriodo row's Id directly as the moment identifier. Interim periods point at their base through IdOrganizacaoPeriodoBase, which is also a raw id. That only works while the default organisation's periods happen to be stored with ids 1, 2, 3. The test fixture now uses ids 4, 5, 6 to expose this. With a configuration the ids are probably meaningful as they are, so I limit the renumbering to the !HasConfig case rather than changing the queries.

I build the map from old Id to position first and only then rewrite the rows. Otherwise an interim period's base lookup would hit already-renumbered ids. The ordering is OrderBy on Intercalar, so regular periods come first and interim ones after. I expect OrderBy to be stable and keep the incoming date order; that order comes from the query's ORDER BY, which still needs a check for the no-config path. A base id that isn't among the loaded periods becomes 0 instead of throwing. Tests should check that moments come out as 1..n with the new ids, and that interim moments reference their base's new number.